Several data-retrieval methods in the Student namespace (GetStudentSolution, GetExerciseOnStudent, both GetExamStudent overloads, GetExamStudentCT and GetExerciseStudent) take their DataTable as an output-only parameter. Callers cannot hand in a table they already hold and have the method fill or replace it. The calling pattern should match the ref string parameters these methods already take. The table argument should be passed both in and out, and call sites elsewhere should be updated to fit.

Each of these methods builds a SqlData instance and, probably, sets dt from a query result. It takes its key (studentNumber, ExamName or sName) by ref and the DataTable by out. With out, the compiler treats dt as unassigned on entry. Callers can pass an uninitialised variable, and whatever they held before is discarded from the method's view. That mismatch with the ref string parameters is awkward, and it stops callers who want to pass in an existing table. The fix is to change dt from out to ref in all six signatures, including the overloads that take a CourseStudentInfo ti.

Switching to ref has two consequences I need to watch. Callers must now pass a definitely assigned variable, so every call site in other files needs its keyword changed from out to ref. Any caller that declared the table without initialising it must assign it first, even if only to null. Inside the bodies, the old rule that dt must be assigned on every path no longer applies. I still need to check each method to see whether some path, such as a failed query or a caught exception, leaves dt untouched. If one does, the caller now keeps its prior value instead of the method setting one. A test should call each method with a pre-populated table and confirm the result after a normal lookup. It should also cover the error path, to pin down whether dt is replaced or kept.